The persons entered in the protocol definition (three function and name pairs under the protocol data) are stored apart from the protocol's global signatures. The printed tables and any attachment without its own signatures use the global signatures instead, so what the user types in the definition never appears where it matters, and a new attachment's signature dialog does not start from it. The definition's persons should be the global signatures: edited there, saved when the panel closes, undoable like the other definition fields, and visible the next time the definition or a signature dialog opens.

Today controlDefinicje builds the persons section itself. DodajOsobe adds one table row per person: a label, a function text box and a name text box. The boxes go into the pola dictionary under GLOBAL_DATA_comboBoxFunctionData1 to 3 and GLOBAL_DATA_textBoxName1 to 3. ZapiszDane writes every box in pola back through dane.Set, so these six values end up as ordinary protocol-data keys. Nothing ties them to the signatures stored under (-1, "Global"), and those are what the tables and unsigned attachments read. That is the whole problem: there are two sources for the same people, and the definition edits the one nobody prints.

I could keep the text boxes and copy them into the global signatures on save. But controlSignatures already edits a signature set: function combo boxes, name boxes, Fill and Save for an owner and key, and an isModified flag. The signature dialog of an attachment uses it too. If I embed that control in the definition and point it at (-1, "Global"), the definition and the dialogs share one editor and one store. A copy would need its own field mapping, and it could drift from whatever else controlSignatures keeps besides function and name. So I remove DodajOsobe, labelFunction, labelName and the persons rows, and add a controlSignatures field named podpisy.

Layout is the awkward part. The persons panel is wider than the table's columns, so it cannot sit in a cell. I put it in the scrolling panel next to tabela at x 8 and move its Top to tabela.Bottom whenever the table's SizeChanged fires. The table grows as rows are added, so this keeps the panel just below it without fixed coordinates. Translations also need care. The container-wide WczytajAutoDlaKontenera call would treat the embedded control's children as the definition's own texts. I override ReloadLang to exclude podpisy.Name from the first pass, then load podpisy.Controls under "controlSignatures" so it reads the same texts as it does elsewhere.

Loading calls podpisy.Fill(-1, "Global") inside the ladowanie window, next to the other fields. Saving adds a branch to ZapiszDane. When podpisy.isModified is set, it takes an undo point through NowyPunktCofania, the same as a changed field does, calls Save(-1, "Global"), clears isModified and marks Program.protokol modified. Protocol-data keys set through dane probably mark the protocol modified on their own, but the signature save might not, so I set the flag explicitly. I still need to check whether Fill can raise isModified by itself. If it can, every open-and-close would create a spurious undo point and I would have to reset the flag after filling. RefreshAfterUndo also needs a look, because after an undo the panel should probably refill from the global signatures like the other boxes reload. Any values already stored under the old GLOBAL_DATA person keys are no longer edited here. I should check whether anything still reads them.

The test pins the round trip. It creates the definition, reaches podpisy, runs controlSignatures_Load since the control is never shown, and sets the third function to "Head of laboratory" and the third name to "Ewa Lis". Then it closes the definition, which saves. Inside the conclusion test, the signature dialog's third name box should already read "Ewa Lis" before anyone picks a person. The conclusion's saved signatures should keep "Ewa Lis" at index 2. A fresh controlDefinicje should show the function again, and SignaturesGet_Full(-1, "Global")[2].function should return it.

The test also needs a using for the main-controls namespace, and it is renamed to say that its own signature starts from the global ones. The existing assertions about the dictionary phrase and the first signature's name, number and certificate still hold, so the global values only fill the rows that the test does not overwrite.